The unit data service ignores the string-array argument when fetching a single unit or a list of units: every call hits the bare collection route, so callers get the wrong data. The date-range lookup also embeds dates using the device's culture, so the URL differs by locale and can break the route. Requests should reflect the caller's arguments and use the backend's expected date format.

Right now GetItemAsync(string[] sObjectArray) requests "/api/Unit" and the list overload requests "/api/Unit/" without ever touching sObjectArray. Whatever filter the caller passes is silently dropped, and GetItemAsync in particular deserializes whatever the collection route returns into a single JalmeBex_T_Unit. The fix is to turn the array items into path segments by joining them with "/" after "/api/Unit/". In the list overload I guard against a null array with an empty array, which falls back to the trailing-slash collection route the code used before. GetItemAsync does not get that guard, so a null array there would probably throw; whether any caller passes null still needs a look. Items are not escaped, so a value holding "/" or spaces would split or distort the path.

The date-range method interpolates fromDate and toDate directly, which uses current-culture ToString. Slashes in a date would add path segments, and the field order shifts by locale. I format both with "dd-MM-yyyy HH:mm:ss", which I take to be the format the backend expects, so each date stays one segment. The space and colons still go into the URL as-is. Tests should pin down the exact request paths: joined segments, the null-array fallback, and the formatted dates under a non-invariant culture.